The shared helpers on the form field widget base class have names that say nothing about what they do. ToggleAssembly fills the background. RebuildEmulator strokes the border and returns insets. OrderQueue builds the DA string. QuoteOutline writes DA into the annotation. Every widget's appearance code calls them, so that code is hard to read and review. They should carry names that describe their behaviour, and nothing else should change.

This widget's appearance builder uses the confusing names in several places. It calls ToggleAssembly to paint the background and RebuildEmulator(appearance, false) to stroke the border. It then uses the returned left, bottom, right and top insets to build the clip rectangle. It calls OrderQueue twice: once for the DA entry in the annotation dictionary and once for the font and colour operators written into the content stream. The base class doc comments already describe these as background fill, border stroke with insets, and DA string construction. I'll rename them to DrawBackground, DrawBorder, BuildDefaultAppearance, and SetDefaultAppearance for QuoteOutline.

This is a pure rename, so the signatures, virtual modifiers and bodies stay the same. I considered leaving the old names as thin forwarders. I'm not doing that, because the methods are internal and only in-assembly callers would miss them. The base class and every widget subclass that calls or overrides them have to change together. I still need to search the project for other overrides, because a missed override would stop overriding and fail to compile. A comment in the text box widget still says RebuildEmulator, so I should update it as well. Existing appearance-stream tests should produce byte-identical output. That output covers the DA string with its invariant-culture numbers and the inset clip rectangle.